The namespaces in the app project have been reorganized, and many files still carry using directives for namespaces that no longer fit or are no longer used. This clutters the code and may keep the build from succeeding. The view code in Helium.App.UserControls.Views needs its imports to match what it actually uses now.

This view's imports no longer match the reorganized namespace layout. It still pulls in Helium.App.CustomControls.Interfaces and WeltaVan, and it probably needs neither any more. Meanwhile it uses a type from Helium.Models, which it does not import. The same cleanup runs across many other views, dialogs and view models. Helium.App.Bootstrapper is dropped. Helium.Models.Helpers gives way to Helium.App.Models.Helpers, with Helium.App.Infrastructure.Commands and Helium.App.Infrastructure.Interfaces also imported. Stale WeltaVan imports are dropped.

I will fix the directives themselves rather than fully qualify each reference, so the files stay consistent with one another. I still need to check whether dropping WeltaVan and CustomControls.Interfaces leaves any identifier unresolved. I also need to check that importing Helium.Models causes no ambiguous type names alongside Helium.App.Models.Types or the Telerik namespaces. No behavior changes, so the real test is that the project compiles cleanly with no ambiguity errors.